The test helpers repeat the same input sequence in two places: holding Down and Left, pressing Space for two frames, then releasing both. This "press towards the first ring slot" step should live in one place, so tests stay consistent and easier to maintain.

Right now `BuildLaserTower` presses Y, then inlines a sequence: hold Down and Left, press Space for 2 frames, release both, then wait 10 frames. The tech-centre test further down repeats exactly the same hold/press/release sequence after setting `techCentre.Health` to zero, then asserts that `UpgradeBuildQueue` is empty. If the stick direction or press length for choosing the first slot ever changes, both copies would have to be edited in step.

I'll pull the hold/press/release part into a private static helper with a short doc comment and call it from both places. The trailing `Frames(10)` stays in `BuildLaserTower` and does not go into the helper, because the tech-centre test asserts right after the press with no extra frames, and adding a wait there could change what that test observes. Frame counts and key order stay identical, so behaviour is unchanged. No new test is needed: both existing tests already cover the sequence.